The anti-passback, interlocking and fire-alarm settings of a device in a zone do not load or save. The zone screens pass the zone first and the device second, but the library's lookup and update calls for a device in a zone expect the device first. Because both are plain strings, nothing complains: reads come back empty and updates miss the row. The zone-device calls should take the zone, then the device, and find the right row.

GetDeviceInfoFromZone, GetAllZoneDeviceInfo, UpdateZoneAntipassback and UpdateZoneInterlocking all take (sDeviceID, sZoneID) and bind them through ZoneDeviceParams to @device and @zone. The rest of the zone code reads zone-first, for example IsDeviceAllowAddIntoZone(sZoneID, sZoneTypeID, sDeviceID). The screens calling these helpers probably follow that order too, so the IDs land in the wrong placeholders and the WHERE DeviceID = @device AND ZoneID = @zone filter matches nothing. I could swap the arguments at every UI call site instead. But zone-first is the convention the callers already use, and four signature changes in the library are less error-prone than hunting down each caller. So I make the four public methods take (sZoneID, sDeviceID) and keep the internal ZoneDeviceParams(sDeviceID, sZoneID) call as it is, since that binding was never wrong.

The one caller I know was written device-first is IsDeviceAllowAddIntoZone, and it must flip to GetDeviceInfoFromZone(sZoneID, sDeviceID). If it doesn't, its duplicate check breaks and a device could be added twice. Other callers of these four methods, and any other zone-device helper with the same ordering, still need a look. A test should seed a zonedevice row whose zone and device IDs differ, because equal IDs would hide the swap. It should then assert that the zone-first lookup returns that row, that both updates change only that row, and that IsDeviceAllowAddIntoZone refuses the existing pair.